Business data types and shared helpers have moved out of the Talsavio stock-lib helper namespace, so this widget file no longer resolves its references. It should compile against the new layout without depending on that old namespace, and its widget behaviour should stay the same.

This widget file reaches some of its types through the old `Talsavio.WeldalioStockLib.Widgets.CommonFunc` import. Those types have moved. The business data types probably now live in `Weldalio.DataModel.Business`, which the sibling widget files are also starting to import. At least one type this file uses now has to come from `Weldalio.Sdk.ModuleModel`. So the fix here is in the imports: drop the stale namespace and bring in the two new ones. The code inside the file should not need to change.

Other files in this move fully qualify a few relocated members, such as `LocalCadleCache` and `web_windows_show`. For this file, plain using directives are enough and keep the call sites readable. The risk is name clashes. Elsewhere in the move, `ReplyData` needs an alias to `Weldalio.Core.ReplyData`, which suggests the new namespace may define types with the same name. I still need to check this file for any ambiguous name. The build should pass, and the widget should behave exactly as before.